When the access gateway names a message centre, messages are sent to it without a host, and asynchronous sends arrive. A synchronous Send through that centre, however, does not get its result back: the caller waits for a reply that is not delivered. Send through a centre should return normally on success and raise the handler's error on failure, just as it does without a centre.

The client builds its send queue and its reply queue from the same host, DefaultHostNameOrAddress, with the reply queue named after the send queue plus "_reply". When the gateway names a centre, that host is probably the centre, so the reply queue ends up there too. The centre only takes sends, so replies never reach the caller, and a synchronous Send probably ends in a timeout. Routing replies through the centre would be the larger change. I'll create the reply queue on RemoteQueueKey.LocalHostName instead, because replies always belong to the local machine. The send queue keeps DefaultHostNameOrAddress. BroadCastMessage probably also needs to be serializable, with the usual constructor pair, if it is to travel to a centre. That still needs a check.

The existing centre test only uses SendAsync plus WaitFor, so it misses this. I'll rename it and switch it to client.Send. It should check that exactly one message reaches the sink and that its body is a copy (NotSame). I'll add a second channel whose sink fails with "centre boom". Send to that channel should throw InvalidOperationException carrying that exact message, which shows the fault reply comes back through the local reply queue.